When resizing an image fails, the method that loads and scales it logs the exception and returns, but the loaded image is never disposed. The source file stays locked and the image's memory leaks. A failed resize should release the image and the file, and the method should return no image.

The method loads an image, and the existing comment notes that Image.FromFile keeps the file locked until the image is disposed. On success it draws into scaledImage, disposes the original, and reassigns image to the scaled copy. In the catch block it only calls EventManager.LogException and sets errorMessage, then returns image. So if the drawing or allocation throws, the caller gets back a still-open original, or simply drops it, and the file handle stays held.

The fix is to dispose image in the catch when it is non-null and set it to null. The method then returns null on failure, which fits the errorMessage being set. Callers probably already treat null plus an error message as failure, but that still needs a look. I'll also update the comment so it says disposal happens in either path. I'm not sure whether a partly built scaledImage also needs cleanup; I'm leaving that alone for now. A test should force the resize to fail and check three things: the return value is null, errorMessage is filled, and the source file can be deleted or opened afterwards.